File paths across the app are built by hand. Folder names and configured roots are glued together with either "\\" or "//", and the choice varies from place to place. In the replay page, downloads land under DownLoadPath plus a backslash and the camera nickname. The downloaded .mp4 and the local-recordings folder are built with "//". The startup check for an absolute VodiePath only looks for ":\\". Paths should instead be joined in one consistent, platform-correct way. Downloaded cloud recordings and local recording searches should then find the same per-camera folder however the configured root is written.

Right now the replay page puts together every per-camera path by joining strings. The cloud download sets m_SynFileInfo.SavePath to DownLoadPath + "\\" + CameraNickName. It creates that folder if needed, then writes the file to SavePath + "//" + DocName + ".mp4". When the batch download finishes, explorer is opened on DownLoadPath + "\\" + nickname. The local-result branch and SearchLocationVideo both use VodiePath + "//" + nickname. The recording code elsewhere builds the same VodiePath folder with "\\". So one logical folder gets written two different ways. Windows usually tolerates the doubled slash. But the results depend on whether the configured root already ends in a separator, and on what explorer.exe makes of an odd argument. It also ties the code to one platform's separator.

My fix is to route every join through Path.Combine. It adds a separator only when one is needed and uses the platform's own. I considered just standardising every literal on "\\". That would keep the trailing-separator problem and the platform coupling, so Path.Combine is the better choice. One edge case: Path.Combine returns the second argument unchanged if it is rooted. A camera nickname is unlikely to be rooted, but this is a behaviour difference from plain concatenation. Another: if the nickname contains invalid path characters, the call probably throws. That was already likely true of Directory.CreateDirectory before.

The same pattern needs fixing in the live-view recording and snapshot paths. It also needs fixing at startup, where the `IndexOf(":\\")` test for an absolute VodiePath should become Path.IsPathRooted. Otherwise a rooted path without a drive letter gets the startup folder prepended wrongly. The updater's unzip path gets the same treatment. The places that call Process.Start("explorer.exe", ...) keep the same argument, just built properly.

A test should drive the replay page through a cloud search and a batch download. DownLoadPath is pointed at a temporary folder. The test then checks that exactly one Cloud*.mp4 appears under DownLoadPath/<camera> with the expected size. It dismisses the "下载完成" message box and counts it. It also confirms that a following search is not blocked as still downloading. The page's play timer has to be stopped afterwards.